In the UI tests for PLC_Application_Suite, two places reach the MAC PIB tree view by repeating the same long control-lookup chain. One is the helper that reads a node's text. The other is the wait for the neighbour-table entry. The duplicated chain is hard to read, and if the tab's layout changes it has to be fixed in two places. The lookup should be written once and shared, and test behaviour should stay exactly as it is.

Right now `Node` finds "tabPageMACPIB" on the window, takes its first child control, picks the first `TreeView` among that child's controls, and searches its nodes by name. It returns the node's text only once its `Tag` holds reply bytes. The neighbour-table check in the family loop repeats the same chain inline, wrapped across two lines. It then looks under the table node's children for an entry whose text contains "LQI=7 " and "Age=3 Neighbor=T". Both copies run inside `OnWindow`, so they already execute on the UI thread.

I'll move the lookup into a small static helper, `MacPibTree`, that returns the `TreeView`, and call it from both places. I'm not making it wrap `OnWindow` itself. Callers already marshal, and `Node` does more work in the same UI-thread call. A helper that marshalled on its own would nest calls or split one read into several. The helper therefore has to be called only from inside `OnWindow`, and both existing uses already are. Its behaviour doesn't change: `First()` still throws if the tab or tree is missing, just as the inline version did. No other code needs to change. No new test is needed, because the existing node-text and neighbour-entry assertions cover the refactor if they still pass.